Across the caret and manipulation code, many small methods compute a value, store it in a local variable, and return that local on the next line. In RSCaretArray, add, put, insert, remove, move and get all do this. The extra locals add noise and make simple wrappers look more involved than they are. The methods should return their expressions directly, with behaviour left exactly as it is.

In RSCaretArray, add, put and insert each first call SchemaException.ensure(elem != null). Then each one, like remove and move, builds a new RSCaretArray around the result of the matching call on arr, assigns it to a local named res, and returns res. The get method casts arr.get(ix) to RSCaret, stores it in res, and returns it. The temporary is never read anywhere else, so it is pure ceremony. The same pattern shows up in the other caret helpers, the paste code, the walkers and the chart helpers, and they get the same treatment so the style stays uniform.

I fold each local into a direct return. I keep the null checks exactly where they are, before construction, so add, put and insert still reject a null element before touching arr. I leave the explicit (RSCaret) cast in get alone and keep the constructor calls as they are. Evaluation order and exceptions do not change, because each local was assigned once and returned immediately. I leave find and the rest untouched. No new test is needed. The existing tests on RSCaretArray's add, put, insert, remove, move and get, and the null rejections, should pass unchanged, and that confirms behaviour is preserved.